The export handler in the output dialog is hard to follow because its key local variables have names that say nothing about what they hold. Two floats carry the start and end of the time range to export, read from the header and bottom-margin text boxes, and a third carries the frame rate derived from frameRateX100. Their current names (min_mrd, max_mrd, drc_pres) are misleading and slow down anyone reviewing the range checks or the call that creates the output handler. I want these locals renamed to describe what they mean, with no change in behaviour.

Right now the handler seeds two floats, min_mrd and max_mrd, from ConstantTable values. When currentPageRadio is checked, it overwrites them with times parsed by TimeStringToSeconds from headerText and bottomMarginBox, each gated by its checkbox. It then clamps each against a lower bound. If min_mrd is at or past ProjectGetLength, it shows a message and returns. If min_mrd is greater than or equal to max_mrd, it shows another message. Later, depending on a comparison of HeaderValueB against masked HeaderValueA, max_mrd may be capped. Both values go into OutputHandlerCreate as the final two arguments and then into ProgressForm.SetProgress.

A separate float, drc_pres, starts as frameRateX100 divided by a table constant. Three special frameRateX100 values then replace it with fixed constants. It is passed to OutputHandlerCreate right after firstValue. From how it is computed it is plainly a frames-per-second value. The other two are seconds parsed from time strings, and the first is compared against the project length, so they are a start time and an end time.

The problem is readability alone. None of the names tell a reader that the values are times or a frame rate, so the start-before-end check and the length check read as arbitrary comparisons. I'll rename min_mrd to startTime, max_mrd to endTime, and drc_pres to framesPerSecond. I considered also renaming things like ecolog_preset0, or pulling the frame-rate special cases into a helper. I'm keeping this to the three variables whose meaning is clear from the surrounding code, so the edit stays a pure rename that is easy to review. I also don't want to touch the ConstantTable lookups or the control flow.

Every occurrence of the three names has to change consistently: the declarations, the conditional assignments and clamps, the two comparisons that show message boxes, and the HeaderValueB-gated cap on the end time. The arguments to OutputHandlerCreate must keep their positions, with framesPerSecond before ratio and startTime and endTime last. The SetProgress call further down inside the ProgressForm block needs the same treatment. A missed spot would fail to compile, since the old names will no longer exist. I also have to make sure the new names don't shadow anything else in the method. Nothing else in the visible body uses startTime, endTime or framesPerSecond. Because these are locals, no other file needs to change.

Edge cases are the same as before, because no expression changes. The start time is still clamped before the length check. An equal start and end still triggers the second message. When the HeaderValueB condition holds, the end-time cap still applies after the currentPageRadio block, whether or not that radio was checked. A typo that swapped the start and end times anywhere would be a real regression, so that is the thing to watch while editing.

For verification, a test would ideally confirm that OutputHandlerCreate receives the same frame rate, start and end values as before for a few frameRateX100 inputs, including the three special-cased ones. It should also confirm that each message-box path still triggers under the same inputs, for example a start past the project length and a start equal to the end. Realistically, since this runs through WinForms and native calls, a successful build plus a careful manual export comparison is probably the practical check.